The SMS server settings form trims the password before saving it. A password with leading or trailing spaces is stored wrongly, and the server then rejects it. The password should be saved exactly as typed, while the other text fields keep being trimmed.

When the form saves, it builds the settings object from the text boxes and calls Trim() on each one. That includes txtPassword.Text, which goes into Value. For title, server name and email, dropping surrounding whitespace is harmless and wanted. For a password, spaces are real characters. Trimming them silently changes the credential, and login to the SMS server fails with nothing to show why. The fix is to store txtPassword.Text as it is and leave Title, Description and Name trimmed. I keep the per-field approach the object initializer already uses, since the other fields still need trimming.

The validation above only rejects empty text with string.IsNullOrEmpty, so whitespace-only input gets through. Today a password of only spaces is trimmed to empty. After the change it is stored as spaces. I'll update the comment there so it no longer claims every field is trimmed.

A test should save a password with leading and trailing spaces and confirm Value holds it unchanged. It should also confirm the title is still trimmed.